The action list table starts with the ID column, so any code or test that adds a step must pass an ID, or a placeholder Nothing, before the action name. Adding a step by name alone does not work. The action name should be the first column, with ID second, so a step can be added just by naming its action. Separately, running a "Polymorphe Secondaire" action while the main polymorphe grid has no current row must not change which polymorphe is current. The action test suite should reflect the new column order and cover this case.

GetActionListDatatable builds the "actionlist" table with columns in the order ID, ACTION, PARAMETERS, CONDITION, INACTIF (boolean). Because Rows.Add fills values by position, every caller has to know that ID comes first. In the test helper ActionRow I pass a fresh Guid string and then the action name. In the multi-step query test I do the same for each extra "Requête" row. The PolyAction test writes Rows.Add(Nothing, "Fonction Personnalisée") to add a step, and the leading Nothing does nothing useful.

The cause is the column order. The action is the meaningful value, and the ID is an internal key. If ACTION becomes the first column, adding a step by action name alone fills the right column and leaves the rest empty. I am moving ACTION ahead of ID in the table definition instead of writing a helper that hides the order. A helper would leave the positional trap in place for every other caller of Rows.Add. Anything that uses the columns by name, such as Dr("PARAMETERS") or Dr("INACTIF"), is not affected by the reorder. Only positional access breaks.

So every positional Rows.Add against this table has to change. In this test class that means ActionRow, which becomes Action then Guid. It also means the two extra query rows, which keep PARAMETERS and CONDITION in third and fourth place after swapping the first two. The Step1 row becomes a single-argument add. Other code in the project that adds action list rows, or reads them by index, probably needs the same swap, and I still need to search for those callers. A step added without an ID leaves ID empty, and whatever reads ID later should handle that. That also needs a look.

The second concern is the secondary polymorphe action. An ActionPolymorpheSec is configured with POLYMORPHEID "Articles" and a link row mapping ARTICLE to ARTICLE, then saved through the editor as the grid's ValueValidate would do. When it runs, it presumably uses the main grid's CurrentDr to resolve the link values. If CurrentPolyGrid.CurrentDr is Nothing, there is no row to read from. The action should then leave the main polymorphe alone rather than fail or switch to another view. The run path probably needs a guard for a missing current row, which I will confirm in the action's code.

The new test opens the "GOUPILLE" article, sets PARAMETERS to "¥", and loads the editor against Main.CurrentPolyGrid. It picks "Articles" and adds the link row, saves, and then clears CurrentDr. It captures Main.CurrentPol, runs the row, and asserts with Assert.Same that the current polymorphe is the very same instance. That pins down that the action does not replace the current polymorphe when there is no row. The updated existing tests pin down the new column order. If any of them still passes arguments in the old order, the action name lands in ID and the test will show it.